Several PlantController behaviours are broken. A plant that starts with fewer petals than its maximum still treats every petal as attached. The decay warning lands on the wrong step after the first cycle. After regrowing back to one petal, dropping can target a petal that is already gone. Movement and the boost wear-off also depend on frame rate. Petal state, warnings and speed should stay correct whatever the starting petal count and frame rate, so the game plays the same on any machine.

Today the setup fills petalsON with all maxPetals names, shuffles them, and picks nextPetalToDrop from the whole list. When currentPetals, probably seeded from initialPetals, is below maxPetals, petals that should be off still count as on. I will pick only from the first currentPetals of the shuffled list and move the rest into petalsOFF. The warning check uses petalDecayStepTimer % (petalDecayInterval - petalDecayWarning). That hits "petalDecayWarning steps before a drop" on the first cycle but not on every cycle after it. After that it fires at multiples of the difference, which drift away from the drop points. Testing (timer + petalDecayWarning) % petalDecayInterval == 0 instead puts every warning the right distance before each drop.

When a petal regrows, nextPetalToDrop is left unchanged. If the plant has just gone from none back to one, it probably still names a petal that already fell, so the next drop misses. When currentPetals is 1 at that point, I will set nextPetalToDrop to the regrown petal. I still need to confirm that currentPetals has already been incremented there.

In Update, currentBoost drops by boostFallout / 100 per frame. The translate uses the raw move vector, even though movement is already scaled by Time.deltaTime and then ignored. Scaling the fallout by deltaTime and translating by movement makes both independent of frame rate. It also means the scene's tuning has to change: move speeds, lookAtSpeed and boostFallout grow or shrink so the plant feels about the same. Tests should check four things. A diagonal walk speeds up after a drop. At 10 frames a second the boost wears off in the same time. The warning lands on the expected petal. Regrowing on a patch and then dropping leaves zero petals on.